Custom field values on an asset's inventory tab (DataGridView4) cannot really be edited by typing into the grid on Mono. A grid bound to a plain list is read-only there. The test also sets the cell value directly, so it never checks the path a user takes. Typing into a custom field cell should work on every platform. A value outside the field's range should be refused with the "Value is out of Custom Field range" message, and the cell should stay empty.

At present the asset view test assigns "42" straight to grid.Rows(1).Cells(1).Value. That bypasses the editing control and the grid's validation, so it proves nothing about what a user can type. The grid's data source is also a plain List(Of InventarItem), which Mono treats as read-only. I wrap that list in a BindingList in ControlAssetData so the cells become editable. I keep the LINQ query as it is and only wrap its result. That is less invasive than changing the InventarItem source or making the column editable by hand. Range checking probably already lives in the InventarItem setter or in a validation handler. Whichever it is, that path needs a look to confirm it reports the message and leaves the value unset.

For the test I add a small helper, TypeIntoCell. It makes the cell current, calls BeginEdit(True), sets EditingControl.Text and asserts that EndEdit succeeds, which mirrors real typing. The test then pins down two things. First, typing "5000" into the "Leistung kW" row brings up exactly the one message "Value is out of Custom Field range", since the field's upper limit is 1000. Answer captures that message. After it the cell value is still "". Second, typing "42" afterwards is accepted and reads back as "42". One edge case to keep in mind: EndEdit must still return True after the refusal. If the implementation cancels the commit instead, the helper's assert will expose that.